The calendar view model picks the first day that has any free slot, but it tracks that day's position in a local variable called `index2`. The name says nothing about what the value means. The variable should be renamed to describe what it holds, with no change in behaviour, so the selection logic is easier to read and maintain.

The loop walks the list of days and adds one to a counter until it reaches a day with slots. It sets `selectionDone` and breaks there. That counter is then passed to `SelectedItemAtIndex` and to `MustSelectCalendarAtIndex`. Its current name, `index2`, hides that it is the position of the first available day. Filler and end items have empty slot lists, so the loop never stops on them. This rename is part of a wider cleanup that replaces names like `v`, `emp1`, `response1` and `el2` across the project.

I only rename it, to `firstAvailableIndex`, and update every use. The increment, the break condition and the `selectionDone` fallback branch stay exactly the same. No new helper is added, since the intent is readability and not restructuring. Because nothing behavioural changes, I check that every reference is updated so it still compiles. A test should keep pinning that the first day with slots is selected and that filler and end items are skipped.